The main menu's settings window is built, but nothing in it works. The Settings button on the start menu does not open it. Inside, the game invites and aim assist toggles, cloud backup and restore, support mail and social page buttons do nothing, and there is no way to close it. Players need to open the window and see each setting's current value. Flipping a toggle should change and save that setting and show the new value. The back key should close the window, not leave the menu. Backup and restore should go through the cloud prompt, and the support and social buttons should open their addresses.

Right now the scene setup adds a `SettingsMenu` under the UI and immediately deactivates it. That is all. No listener on the start menu's `SettingsButton` ever activates it, and none of the buttons inside the window are wired to anything. The window is dead weight: unreachable, and inert even if it were reached. Because the wiring is sizeable, I'm moving it into its own method, next to the store and confirmation wiring. The menu setup then stays a single readable call.

The toggles need care. Each one has a `Checkmark` child that should show the setting's value. The obvious approach is to set the check once while building, but that is wrong. The values come from saved preferences and can change between builds of the menu. So the Settings button handler reads `GameController.gameInvites` and `GameController.aimAssist` and sets each check mark just before activating the window. A press calls the toggle (`GameController.ToggleInvites` or `ToggleAimAssist`) and sets the check from its return value. That way the mark always matches what was actually stored. I'm assuming those toggles return the new value and persist it. That still needs a look on the `GameController` side.

For closing, the Close button deactivates the window, and it also gets a `BackButton` with priority 2. The intent is that the back key closes the window instead of falling through to the start menu's return handler. I still need to check how `BackButton` ranks priorities and whether it only considers active objects. If it does, the window's button only competes while the window is open, which is what I want.

The cloud actions live on the `GameController` object, found by name, the same way the existing code finds the confirmation window. Backup and Restore call `OnBackupUnlockablesPressed` and `OnRestoreUnlockablesPressed`. The `cloudPrompt` gets Accept and Cancel. The `cloudMessage` OK reuses `OnCloudPromptCancel`, which presumably hides both panels; I should verify that it hides the message too. The support button calls `SendEmail` on the `Emailer` under the UI. The social buttons go to a `SocialPrize` added to the window, with its Discord and Reddit URLs set through `Engine.Set`. I'm putting the cloud, support and social buttons in one tuple table like the store buttons use, to keep the style consistent. I deactivate the window only after every child is wired, which probably keeps the child lookups and component setup simple.

I'm not pushing this into `SettingsMenu` itself. The rest of the scene is assembled here, and the tests drive the menu this code builds. Wiring in one place keeps the scene's behaviour in one place.

Tests should do the following. Open the window through `StartMenu/SettingsButton` and check the marks against the stored values. Flip both toggles and assert that the marks and the saved prefs both change. Press Escape and confirm the window closes while the return handler is not logged. Restart the game and confirm the values persist. Run a backup (first cancelled at the prompt, then accepted), dismiss the message with OK, zero the coins, restore, and check they come back. Finally, press the support and each social button and check that its address opens.